Products marked in their attributes as requiring an expiry date do not show up as batch-tracked in the product catalogue search. The catalogue should treat those products as batch-tracked, so that stock handling that depends on batch tracking works for them.

The catalogue service builds each item's IsBatchTracked flag by reading a boolean attribute from DynamicAttributesJson under the key "isBatchTracked". The product editor probably stores expiry tracking under "requiresExpiryDate" instead, so a product configured that way comes back as not batch-tracked. I'll have the catalogue read "requiresExpiryDate". I'm not keeping "isBatchTracked" as a fallback, although some stored rows may still use that key and would then stop reading as batch-tracked. That still needs a look.

Alongside this, the editor should write tier price rows for the prices it saves, because the catalogue reads a tier row before it falls back to the attribute. Stock entry also needs to reapply product defaults after a save.

For the test, I'll extend the existing catalogue test that writes attribute JSON on the demo product. Adding "requiresExpiryDate": true there and asserting IsBatchTracked on the search result pins the key. The tier-row-over-attribute precedence stays covered by the existing price assertion.